The processor's native layer is being reorganised so that the class declaring the engine's entry points holds only those calls. Setting the RawSpeed cameras file still reaches for a string helper there, so it must keep building and behave the same afterwards.

Today SetRawSpeedCameraFile turns the path into an sbyte* through LibRawNative.StringToChar, then passes it to LibRawNative.SetRawSpeedCameraFile. Any nonzero result throws, without an engine message. LibRawNative is becoming a thin set of DllImport declarations against "libraw", so the conversion helper no longer belongs on it. NativeMethods is the natural place for it, and it probably sits in the Interop namespace. This file therefore needs a using for GalsaFen.LibRawWrapper.Native.Interop. Other call sites that used NativeMethods for CharToString and array copies are moving to Module1. So which helper lives where still needs a careful check, and I should not assume StringToChar moved with them.

I keep the native call and the throw-on-nonzero behaviour exactly as they are and change only where the conversion comes from. Who frees the buffer that StringToChar returns still needs a look, since nothing in this method releases it. A test should pin down two things. A path must reach the engine as given. A nonzero return must still raise an exception.